Several helper methods in MicroPlatformHelper hold a result in a throwaway local variable only to return it on the next line. This happens in the translation-result extraction and in building the ObroLixCodeJsonData. It adds noise. Those methods should return the expression directly, with behaviour unchanged, to match the same cleanup going on across the other helpers.

In the translation method, the code parses the response into translatedresult. It then pulls message.result.translatedText into _translatedText and casts that to string on return. The code-data builder creates jsonInfo with ObroLixCode set to CodeValue and ClassCode set to the last two digits of the UTC year, then returns jsonInfo. Neither local is used for anything else, so I can return the indexer chain and the object initializer directly. I'm keeping the JObject.Parse step separate, since the comments there explain why the chain can throw.

This must not change behaviour. A missing path still throws inside the try, so the catch still handles it and the method still returns null. The string cast and the Substring(2, 2) stay the same. A test should check that a well-formed reply returns its translatedText and a reply missing the path returns null. It should also check that ClassCode equals the two-digit UTC year.